When a pay type's account code uses a grouping other than Date or DateTime, for example EachTransaction, transactions arriving after the first one in a running group are not handled correctly. They are not grouped by date and not written out on their own, so payroll export records come out wrong or incomplete. EachTransaction codes should produce one record per transaction. Any other grouping without its own handling should group by date, as Date does.

In GroupPayrollRecord, an empty group simply starts with the transaction. Once the group holds something, a switch on payrollAccountCode.Grouping decides what happens. Only Date and DateTime have case labels there: the same date is added to ag, and a new date flushes the group, clears it and recurses. The switch has no default. As far as I can tell, any other grouping, EachTransaction included, falls out of the switch and the transaction is neither added nor flushed. That looks like the cause of the missing or merged records, though I still want to check what follows the switch.

I want to put a default label on the existing Date/DateTime block rather than write a separate EachTransaction branch, so that the flush, clear and recurse logic lives in one place. Inside that block, the "add to group" path then also requires that the grouping is not EachTransaction, so EachTransaction always flushes. The recursion stays one level deep because the group is empty after Clear and the transaction is taken by the empty-group start. Tests should cover three cases: two EachTransaction transactions on the same date give two records; an unlisted grouping merges transactions on the same date and splits on a new date; Date and DateTime behave as before. The summary comment also needs updating.